When dates are read back from serialized data, values that carry a UTC marker or an offset come out shifted by the server's local time-zone offset while still being labelled UTC. PublishDate and the other date fields should hold the correct UTC instant whatever time zone the host uses.

Today the PublishDate branch passes reader.Value to Convert.ToDateTime with the invariant format and then stamps the result as UTC with DateTime.SpecifyKind. When the text has a "Z" or an explicit offset, Convert.ToDateTime converts it to local time. SpecifyKind then relabels that local clock reading as UTC, so the instant is off by the host's offset. Strings with no zone come back unspecified and are relabelled correctly.

I'll switch to DateTime.Parse with AssumeUniversal and AdjustToUniversal. This reads zone-less strings as UTC and converts offset-bearing strings to UTC, so both cases agree. Calling ToUniversalTime after the existing conversion looks tempting, but it would treat unspecified values as local and shift the zone-less case wrongly. SpecifyKind becomes redundant but does no harm. Parse takes a string, so reader.Value is probably already one; I still need to confirm that. The same pattern sits in many other entity readers (EndDate, ValidTo, LastChangeDate and others), and all of them need the same fix. Tests should run under a non-UTC time zone and check a value with "Z", one with a +hh:mm offset, and one with no zone, all producing the same UTC instant.